Several methods in the traversing camera form are hard to read because their locals carry meaningless names such as num, num2 and num3. This affects the trigger offset drag handler, the detail-rectangle calculation, the cylinder combo refresh, the live-window location and zoom logic, the length offset adjustment, the stepper position entry, letter drawing, calibration cell editing and the similarity threshold parsing. Each local should get a name that says what it holds, so that the existing comments and the code agree and later fixes are less error-prone. Behaviour must stay exactly the same.

Today these methods compute real quantities, but the locals that hold them are called num, num2 and num3. The comments around them already explain the meaning. One is the vertical drag converted to millimetres and divided by StripeCamera_StaticStripeCorrectionFactor. Another is the top row that centres the detail image. Others are the room left on the secondary monitor in X and Y, the window centre kept across a zoom step, the clamped encoder step, the distance between images in mm and the resulting length offset. A reader has to map each numN back to its comment by hand, and in methods like ChangeTraversingCameraWindowWPFZoom or AdjustLengthOffset the handful of numeric temporaries are easy to mix up.

The fix is a pure rename, one method at a time. I take each name from what the comment or the expression says. The drag value becomes offsetY_mm. The centring row becomes top. In Refresh_comboBox_Cylinder_Items the names are selectedIndex and index. The monitor slack becomes roomX and roomY. The zoom method uses zoomStep, centerX and centerY. AdjustLengthOffset uses step, distanceBetweenImages_mm and lengthOffset_mm. The keyboard-entered position becomes stepperPosition, the letter height becomes height, the edited cell value becomes newValue, and the parsed text becomes threshold. The _mm suffix follows the existing style, as in ChangeTraversingCameraTriggerOffset_mm and TraversingCamera_DistanceBetweenImages_mm.

I could also restructure a few spots. The two LimitValue branches could fold into a min/max pair, and the int num = aValue copy in AdjustLengthOffset looks redundant. But restructuring changes how the code reads against its comments and risks subtle differences. For example, the negative-room case swaps the limits on purpose. So I keep every expression, cast and control-flow path identical and only change identifiers. In particular, the (int) casts in the zoom and location code stay where they are, so truncation happens at the same points.

I need to watch for name collisions. In the position handler, centerX may already be used nearby, because StoreTraversingCameraPosition( centerX ) sits in the drag method. So I only introduce centerX inside ChangeTraversingCameraWindowWPFZoom, where no such local exists. In DrawLetter, height must not shadow anything; width is already a local there, so height pairs naturally with it. The threshold TryParse keeps its out parameter, and its early return on failure stays.

The rest of the project has the same pattern in other classes: the lane button handler, the bitmap crop, the registration settings and the histogram search. Those get the same treatment so the naming is consistent, but each is independent. No public signatures change, so no callers need updating.

A rename has no behaviour to test directly. What matters is that the build succeeds and existing behaviour holds. Useful checks follow the comments' own examples. A cylinder height of 1000 with an image height of 200 should still give a top of 400 before calibration. A monitor width of 1920 at zoom 0.5 with an image width of 1280 should still clamp X to 0..1280. An encoder distance already at its maximum should reduce a +1 step to 0. The label_LengthOffset_mm text should still format with "0.000". The combo should still select the "single image" entry when the key is missing.